The bonus analytics event has been extended with extra fields, and the daily bonus payout no longer matches it. Daily coin and gem prizes should still be reported to analytics, with the same category, type and amount as before.

Right now the daily prize branch builds a BonusEvent from the user info holder, the exchange id, BonusEvent.Category.Daily, the coins or gems type string and the value. It tracks that event, then adds the currency to the profile, then persists. The BonusEvent constructor probably now expects three more arguments after the value: a number and two reference values. I still need to check what each one means. None of them applies to a plain daily coin or gem prize, so I pass 0, null and null in both branches. Tracking, crediting and persisting keep their order.

I could give the constructor optional defaults instead. I prefer passing the values at each call site, so every caller states what it sends. That means every other BonusEvent call site needs the same treatment. I also still need to look at whether BonusEvent's serialization accepts nulls in those fields.

A test should check both the coins and the gems branch. Each should emit one event with the Daily category, the right type string, the value, and the extra fields at 0 and null. The matching currency should be added exactly once.